When a cell is set to shrink its text to fit, the cell painting code creates a new Font at each size step and never releases any of them. This leaks GDI handles on every repaint. Every font created for shrink-to-fit should be disposed once it is no longer used, while the cell's own font stays untouched.

Right now, when a cell's TextFormat is ShrinkToFit and its CellDrawMode is Normal, the painting loop keeps reassigning the local `font` to a new Font built from `cell.PaintFont`'s family and style at each `fontSize`. Each earlier instance is dropped without being disposed, and so is the one passed to `Renderer.DrawString`. Font wraps a GDI handle, and a grid that repaints often can probably run out of handles. I can't dispose `font` unconditionally, because when no shrinking happens it is still the caller's font, which is probably shared.

My plan is to record the incoming font as `baseFont` before the shrink block. Inside the loop, just before each new Font is created, I dispose the current one if it differs from `baseFont`. After DrawString, I dispose whatever `font` ends up being, again only if it isn't `baseFont`. I'm using a reference comparison because that is exactly the ownership test I need. One thing still needs a look: if DrawString throws, the last shrunk font leaks. A fuller fix would move that disposal into the surrounding `finally`. A test should paint a shrink-to-fit cell and then check that the cell's original font is still usable afterwards.